Before a sport starts, the game shows the sports-ready panel and then the sport's eyecatch, and neither works in the host yet. The game now asks the popup manager for PanelSportsReady as a loadable popup, but the host builds that panel into the loading scene instead of offering it as a prefab. The eyecatch popup never signals that it has finished, so the sport never begins. Both popups should load and behave as the game expects, so that a sport can be reached from the menu.

Today the popup registrations list the eyecatch, PanelEyecatchSport3D, without a finish step. Nothing on it raises OnEyecatchFinish, and that event is what lets the sport start. PanelSportsReady is not registered here at all. It is put together by hand inside the LoadingSports scene. The game's popup resources now list PanelSportsReady, so a load of "UI/PrefabsNew/PanelSportsReady" would find no prefab.

I will register PanelSportsReady as a popup. Its finish step creates the children the script looks up by name, SpriteNPC_Character and Label, and sets the animation's default clip to "Clip0". For the eyecatch, the finish step gives its animationObject an "In" clip of 1.5 that fires OnEyecatchFinish at 1.5. Both steps rely on Popup now running the finish step after Panel and Fill. Panel adds the Animation to the popup's own object, with the ordered clips and In/Out, so the cast to UIPopupPanel and the lookup of animationObject and "Clip0" should not find null. I still need to check that Clip replaces the "In" clip Panel already added rather than adding a second one. Keeping this in the shared popup list is better than one more scene-built special case, because the game loads both panels through the popup manager.

Each sport also gets its own place to register what its popups need, and those registration calls run at the end of this list. LoadingSports goes back to a plain scene root. A test should load the eyecatch, play "In", and check that OnEyecatchFinish reaches the popup at 1.5. It should also check that the sports-ready prefab has both named children and "Clip0" as its clip.